When a menu's selected object gets cleared, for example by a mouse click on empty background, keyboard and controller players lose focus on the mode-select menu and cannot navigate. Focus should return to the last selected object. Having two background-focus buttons in one scene must not break this.

The mode-select menu test selects the options button, lets a couple of frames pass, clears the EventSystem selection, and then expects the options button to be selected again one frame later. Today nothing brings focus back once the selection is null. I want the background focus handling to remember the last non-null selection and restore it. The case that needs care is a scene with more than one MenuBackgroundFocusButton. Each instance probably keeps its own notion of the last selection, and two of them could fight, or one could remember itself or nothing. The test therefore creates two of them and checks that the restored selection is the real last selected object.

The selection is set two frames before it is cleared so the buttons have time to record it. Restoring within one frame keeps the gap in focus short. The test then goes on to the options overlay as it did before, so I also want to check that restoring focus does not disturb the later selection clearing and overlay steps.